Enemies using MoveAwayThenExplode seem to take one more move than configured before bursting: with the count set to three, they make an extra move and explode late. They should make exactly three moves and then explode on the fourth step, as the code's comment promises.

In the per-move coroutine, after waiting timeToMoveFor, the code starts the next PerformNextAction coroutine and only then decrements numberOfTimesToMoveBeforeExploding. StartCoroutine probably runs the new coroutine synchronously up to its first yield. If so, the next step checks the counter before it has been decremented, sees a value one too high, and chooses another move instead of exploding. That would explain the extra move. The fix is to decrement first and then start the next step, so the check sees the updated count. Moving the comment with the decrement keeps it accurate, and it should now say the decrement happens before the next step starts. The early-burst path, where the enemy cannot move, probably doesn't depend on this order, but it still needs a check.

For the test, I spawn a Grape with movementSpeed 2 and an exploder projectile, with open space behind it. I assert it is not in the Explode state after 1.4 seconds and is in Explode 0.2 seconds later. That narrow window pins down exactly three moves and rules out a fourth.